When the service runs on Mono and the configured scheme is net.tcp, building the NetTcpBinding fails because Mono's binding has no reliable session object. The net.tcp client should work on Mono too, while keeping reliable sessions turned on where the runtime supports them.

At the moment the net.tcp branch builds the binding in a single object initializer that includes ReliableSession = {Enabled = true}. That nested initializer does not create anything; it sets Enabled on whatever ReliableSession already returns. On Mono that property is null, so constructing the binding throws a null reference. The other settings, such as timeouts and MaxReceivedMessageSize, are not the cause.

I'll build the binding without that member into a local, then set Enabled only when ReliableSession is non-null, and return the local. That keeps the current behaviour on .NET and skips the setting on Mono. Adding a Mono runtime check would be weaker than testing the actual null, and wrapping the code in a try/catch would hide other faults. A test should assert that on .NET the returned binding still has ReliableSession.Enabled true and that the timeouts are unchanged. Mono support may also need changes elsewhere, which still needs a look.